Several fields in the drag-and-drop and slider scripts have names that say nothing about what they hold. In the item-placement script, the counter of cotton sweeps is called count1, and the static time gate for sanitizer sweeps is called timepassed, even though it stores the earliest time the next sweep may count. Anyone reading or testing these scripts has to trace the code to learn what each field means. The wanted outcome is descriptive names for these fields, with no change in gameplay behaviour, and the test setup that resets them keeps working.

The cotton stage counts sweeps in a public static int, count1. Each sweep plays the swipe sound, shows the child, and stops the slot taking raycasts. At five or more the task ends, and the counter is set to -1000 so more sweeps cannot finish it again before OnDisable resets it to 0. The sanitizer branch uses a private static float, timepassed, as a gate. A sweep counts only when the gate is 0 or below Time.time, and then the gate is set to Time.time + 0.2. It goes back to 0 when the sanitizer count resets. The name timepassed reads like elapsed time, but the field holds a future deadline, and count1 reads like a copy of count. I'll rename them cottonCount and nextSweepTime, which say what they hold.

This is only a rename. The -1000 sentinel, the >= 5 threshold, the 0.2 s gate and the OnDisable reset all stay exactly as they are. Both fields stay static, so the gate is still shared across all slots, as its summary comment says. I could also rename count or NoOfitems. But count is public and probably used elsewhere, so I'll leave it for now and keep this change small.

The main risk is code outside this class that names the old fields. The test base class sets ItemToBePlaced.count1 directly. It also reaches timepassed by reflection, using GetField with the name as a string. The compiler catches the first, but not the second: a stale string would return null and throw at SetValue during setup. So I update both in the same change. I'll still search the project for any other users of count1, including any scene or inspector reference. timepassed is private, so that is less likely there.

I'm taking the chance to do the same for other unclear names in related scripts. In the drag script, interplateValue becomes interpolateValue, tempPos becomes worldPoint, temp becomes targetPosition, and v becomes corners. In the scalpel slider, prevVal and prevVal1 become prevCutOpeningVal and prevScalpelVal, matching the slider each one tracks. These are all locals or private fields, so nothing outside those files should change.

For tests, the existing setup must still reset both statics by their new names. A cotton test should confirm the task ends on the fifth sweep. A sanitizer test should confirm that a second sweep inside 0.2 seconds is ignored.